Animated shapes in the exported Flash movie lose their edges: a box's outline is clipped at the top-left and bottom-right of its image, and it can sit a sub-pixel off where the slide image draws it. Animated shapes should look exactly as they do on the static slide.

RenderShape makes a bitmap of the scaled anchor size plus one pixel. It draws the shape with its own Bounds.X and Bounds.Y as the origin, so the image starts exactly at the anchor. A stroke centred on the anchor edge spills half outside, so the top-left part is cut off, and one spare pixel is not enough at the bottom-right. The caller places the image at the truncated scaled position, while the drawing keeps the fractional offset. Anti-aliasing then differs from the slide image.

I'll add a pixel of margin on every side, making the image three pixels larger than the ceiling of the scaled size. I'll draw from an origin one pixel up and left of the truncated scaled anchor, converted back through the scale. Pixels then land as they do in the slide image. The Place call in the movie builder must subtract the same one pixel. The test checks that frame 1's box image has dark 3×3 patches in both the top-left and bottom-right corners, probably using the test file's existing Dark helper.